Rotating the rose ruin does not detach its petals properly. The first detach can index out of range, and later tweens animate the wrong petal. The floating speed also jumps straight to its target instead of easing. Petals should detach one after another, each animating smoothly.

When `detachTimer` exceeds `angleBtwnDetaches`, the code starts a DOTween on `detachLerp[nbPetalsDetached-1]`, then increments `nbPetalsDetached`. This has two problems. First, while `nbPetalsDetached` is still zero, the index is -1. Second, the getter and setter lambdas read the field every time the tween ticks, not once. After the increment, and after any later detach, each running tween writes to whatever index the field points to at that moment. The petal loop treats indices below `nbPetalsDetached` as detached, so the petal detaching now is index `nbPetalsDetached` before the increment. I'll copy that value into a local and have the lambdas capture the local, so each tween stays on its own petal.

The `floatingValue` smoothing passes `Time.time*4` as the lerp factor. Once the game has run about a quarter second, that factor is past 1 and clamps, so there is no smoothing at all. Using `Time.deltaTime*4` gives a per-frame ease toward `valCap`. It is still not strictly frame-rate independent, but it is adequate here. A test should check that the first detach succeeds, that each `detachLerp` entry reaches 1 independently, and that `floatingValue` approaches `valCap` gradually.